In levels 4 and 5, the player can walk back to an earlier checkpoint switch (CapsuleJesus1 or CapsuleJesus3) after activating the next one. That switch then still fires: it darkens its texture and plays the sound. A switch that has been superseded by the next checkpoint should stay inert, so the player's progress and the feedback they get stay consistent.

Right now the CapsuleJesus1 handler checks only _isCheckPointSwitch1Activated, and the CapsuleJesus3 handler checks only _isCheckPointSwitch3Activated. A player who skips the first switch, hits CapsuleJesus2 or CapsuleJesus4, and then walks back into the earlier capsule still passes that check. It sets the earlier flag, swaps in _texDarkSwitch and plays the sound. Whatever else the block does then runs after the later checkpoint is already in place, which could probably pull the respawn back. The fix is to also require that the following switch's flag is false: _isCheckPointSwitch2Activated for switch 1, and _isCheckPointSwitch4Activated for switch 3. I prefer extending the existing guard over clearing or resetting flags, because it keeps the "fires once" rule and adds "not after the next one" in the same place. I also update the comment to match.

Switches 2 and 4 keep their current behaviour. The level test should pin this down. After entering CapsuleJesus2, entering CapsuleJesus1 and then DeathZoneLevel4 must still respawn the player at the switch-2 position, 147.3775, 17.1, 13.045. Likewise, after CapsuleJesus4, entering CapsuleJesus3 and then DeathZoneLevel5 must respawn at -78.9279, 52.66, -1.747, with g_isActivatedSwitch4L5 still true.